While an asynchronous FTP upload is still running, any other DownloadFile, UploadFile or UploadFileAsync call on the same FTP helper is refused, because a single WebClient handles one operation at a time. Transfers that come later should be able to proceed while a background upload is in progress.

Right now DownloadFile, UploadFile and UploadFileAsync all share the one field h, a WebClient. The Synchronized attribute serialises the calls, but UploadFileAsync returns as soon as the upload has started and releases the lock. The client then stays busy, so the next call on h is rejected by WebClient and only logged. The fix is to give each UploadFileAsync call its own WebClient, copying Proxy and CachePolicy from h and setting Credentials from the credentials field. The synchronous paths can keep sharing h, since the lock really does cover them. The new client has to be disposed in UploadFileCompleted, because nothing else keeps hold of it.

Completion and errors are still not observed, so a failed upload still goes unseen. That is unchanged behaviour and should be kept in mind. The doc comment on h has to say it no longer serves the async path. The same method in the other Net class gets the same treatment. A test should start an async upload against a slow endpoint, then call DownloadFile or UploadFile at once and check that it is not refused.